The load and save helpers for FinRap, and the matching ones for FinAutomat, are cluttered with explicit casts that the compiler doesn't need. They make these short methods harder to read and trigger redundant-cast warnings. Strip the noise from both classes and keep behaviour exactly as it is.

In FinRap, the load method opens an XmlTextReader with XmlResolver set to null. It then passes the reader to XmlSerializer.Deserialize with an explicit cast to XmlReader. XmlTextReader already derives from XmlReader, so overload resolution picks the same Deserialize(XmlReader) overload without the cast. In the save method, the result of File.Open is cast to Stream and this is cast to object. File.Open already returns a FileStream, which is a Stream, and Serialize(Stream, object) accepts this implicitly. All three casts are redundant, and removing them changes no overload choice. The XmlResolver = null setting and the delete-then-CreateNew sequence stay as they are.

FinAutomat has the same pattern in its load and save methods, so I'll clean both together to keep them consistent. A round-trip test should serialize and deserialize each type and check that the data survives unchanged.